A new company whose pawn preferences have no initiation fee set cannot save a pledge. The pledge does not get recorded with the amount given. Capturing a pledge and printing it should work and save the given amount whether or not an initiation percentage is configured.

When the pawn form resets for a new pledge, it sets mDate, then mDueDate from PawnCalculations.GetDueDate, then the interest and service-charge fields. Only after those does it fill mIniFee from PawnCommon.PWN.PawnIniPer. Changing mDueDate.Value probably fires a handler that recalculates charges and reads mIniFee.Text. At that moment the field still holds whatever it had before, possibly empty, and the calculation goes wrong on a fresh setup. I'll move the mIniFee assignment up so it runs right after mDate, before mDueDate is touched. That is simpler than guarding the parsing inside the handler, and it keeps the field's value the same once the reset is done. I should still check the other fields the handler might read, such as mIntPer and mSetvCharge, since they are also set after mDueDate.

The test should copy a new company: PawnAutoDocNo and PawnIniPer both 0. It opens the form for a new pledge, sets a client and a manual document number "N9", enters one item at 500 and fires the amount's Leave handler. Then it prints, answering any message boxes. It should assert that pawngoods stores PawnGoods_GivenAmount 500 for that number.